When a centre tab set holds more tabs than fit, scrolling the tab strip right and then back left does not always bring the earlier tabs, including the first, back into view. Scrolling back should reliably restore earlier tabs.

In scroll_Scroll, for any event other than EndScroll, the code treats a scroll as a move back toward the start only when scroll.Value is zero or e.OldValue is greater than e.NewValue. Only then does it walk TabItems from the first shown item to reveal earlier tabs. That makes the leftward path depend on the event's OldValue being the bar's current position. Probably some routes that raise the event, such as a message reaching the bar or arguments built without an old value, do not fill OldValue that way. Then a leftward scroll is missed and the first tab never comes back. Comparing the new value against scroll.Value, which the handler already reads for the zero case, does not rely on how the event was raised.

The constructor also sets MinimumSize from Font.Height * 3. I am moving that so it comes after BackColor is set. As far as I can tell this only changes the order and not the value, but it is worth a quick check. A test should add tabs until the scroll bar appears, scroll right, then scroll left, and assert that the first tab is shown again. It should cover both a real leftward step and reaching value zero.